Particle and trail effects do not always go back to where they came from after being attached to something. For particle effects, an emitter or system that had no parent before being attached keeps its temporary parent when parents are restored, so it stays stuck to the object it was attached to. For trail effects, emitting again while the trail is still attached overwrites the remembered original parent with the temporary one, so a later restore never returns it home. Restoring should reliably return each effect to its true original parent, including no parent.

In EffectSetParticles.RestoreParents, each emitter and system is reparented only when its recorded entry in previousParents is non-null. But null is a legitimate recorded value: it means the object sat at the scene root. Skipping it leaves the object under whatever it was attached to. I'm dropping the per-entry null check and keeping only the check that previousParents exists, so a present effect always gets its recorded parent, null included. The comment needs rewriting to match, since it currently describes the skip as intended. One thing to confirm: if an Emitters or Systems entry existed but was missing when parents were recorded, its slot may be null and it would now be detached to root; I should check how previousParents is filled.

In EffectSetTrail, both Emit overloads unconditionally store the trail's current parent into previousParent. When the parent-taking Emit runs twice in a row, the second call records the temporary parent from the first, and the original is lost. I'll remember the parent the trail was last attached to in a new field, attachedParent, set at the end of the attaching overload, and only overwrite previousParent when the current parent differs from it, or nothing has been attached yet. The position-only Emit gets the same guard so emitting in place while attached doesn't clobber it either. Tracking the attached parent is simpler than a boolean because it still lets a genuinely moved trail be recorded.

Tests should cover: particles with no original parent end at root after restore; trails emitted twice with a parent restore to the original parent; and a plain emit while attached doesn't change what restore returns to.